The e-filing export builds every path by gluing on Windows backslashes. That covers the template folder under the data path and each workbook written into the chosen output folder: the 24C main file, Annexure AB, bank detail, tax detail, VAT/non-VAT, CST and the new Form 24. On a system whose directory separator is not a backslash, these strings do not point at real folders. Templates are not found and the workbooks are not written where the user asked. The export should find its templates and write each file into the selected folder on whatever platform it runs. It should behave exactly as today on Windows.

Today the click handler builds CTPath as Program.vDataPath followed by a literal "\Excel\". The trailing backslash is kept on purpose because template names get appended straight onto it. Each export section then sets vFilePath to txtFolderName.Text plus a literal such as "\Form24MainForm.xls" or "\FormCST.xls". The result goes to a generator: Form24AnnexureAB, Form24BankDetail, Form24TaxDetail, Form24VatNonVat, NewCST or ClseFile24.NEWFORM24. Every one of these strings hard-codes the backslash. Where the separator is a forward slash, the backslash is just an ordinary filename character. "folder\Form24MainForm.xls" then becomes a single oddly named file in the parent directory, and the Excel template folder is never resolved.

The smallest fix that keeps the code readable is to leave the literals as they are. After each string is concatenated, I replace every '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing, so existing behaviour is untouched. It also keeps the trailing separator on CTPath, so template names are still appended directly.

I am choosing this over rewriting with Path.Combine for two reasons. First, Path.Combine would drop the trailing separator that the generators rely on. Second, it would force me to split the literals. The same replace idiom also fits the other places that need the same treatment: the Shell call that launches the ReturnForm24.exe checking tool, and the code that builds a directory piece by piece with "\\" before calling Directory.Exists and CreateDirectory. Using one pattern everywhere makes later uses easy to spot.

There are edge cases. The replace also rewrites any backslashes already inside Program.vDataPath or the folder name the user typed. That is what I want here: a path stored Windows-style still works, and on Windows the replacement is harmless. If the folder text already ends with a separator, we still get a doubled one, as before. I am not changing that.

The template names appended inside the generators are probably plain filenames, so they should need nothing more. Still, each generator deserves a look in case it adds its own "\" subpaths. Other forms that build paths with backslashes will need the same care. That includes the Tally import and the law library, which the new tests also exercise.

A test should drive the e-filing form against a temporary output directory. It should trigger each section's export and then open the resulting workbook from that directory with NPOI, checking that the file exists there and has the expected cell contents. That pins down both halves of the fix: the template was found, and the output landed in the chosen folder rather than in a sibling file with a backslash in its name. Message boxes that appear at the end of a run need to be closed automatically and their text captured, so failures are visible. The demo export-count setting should be saved before each test and restored afterwards, so the test does not disturb the user's own setting.